The local variable names in the configuration backup and restore code do not match what they hold. A variable called `consultas` holds a connection string. `nombreFicheroBonito` holds the full path of the backup copy. `ficheroConfigBackup` and `ficheroBackup` hold a folder path, not a file. This makes the copy and fallback logic harder to follow and easy to misread when changing it. The names in these methods should describe their contents: connection string, backup folder, second backup folder, and copied file. Behaviour must stay exactly the same.

Today the backup methods work correctly but read badly. `GuardarCopiaSeguridadFicheroConfig` splits the config path, builds a folder path with `CompletaRuta(temp) + "BackupConfig"`, and stores it in `ficheroConfigBackup`. It creates that folder if it is missing. It then combines the folder with `nombreFichero` into `nombreFicheroBonito` and copies the config over it with overwrite on. `ReGuardarCopiaSeguridadFicheroConfig` does the same thing under `BackupConfig\BackupConfig2`. The two restore methods do this in reverse. They call the folder `ficheroBackup` and the backup path `nombreFicheroBonito`, and the fallback uses `ficheroBackup2` and `nombreFicheroBonito2`. One restore method validates the backup with `OpenMappedExeConfiguration`. The other reads it to the end with an `XmlTextReader`.

The problem is only the names. "fichero" is used for things that are folders. A "pretty file name" is actually a full path. Near the top of the file, the connection string read from `ConfigurationManager.ConnectionStrings["cnnString"]` is stored in `consultas`, which means "queries". A reader of the restore fallback has to work out by hand which variable is a directory and which is a file before trusting the `Directory.Exists` and `File.Exists` checks.

I am choosing a consistent vocabulary. `carpetaBackup` and `carpetaBackup2` are the folders, `ficheroCopia` and `ficheroCopia2` are the copied file paths, and `cadenaConexion` is the connection string. I keep `nombreFichero`, because it really is just the file name, and `directorioAplicacion`, because it is already accurate. The code invites a bigger cleanup. The two save methods are nearly identical and differ only in the folder suffix, and the two restore methods share most of their structure. Merging them into a helper, or replacing the `"BackupConfig\\" + "BackupConfig2"` concatenation with `Path.Combine`, would be reasonable later. I am leaving that out so this change stays a pure rename that is easy to review and cannot alter behaviour.

For the connection string, both places keep the read itself. In the `mirarBBDD` block the value is never used. The read is there because touching the indexer's `ConnectionString` throws when the section is bad or `cnnString` is absent, and the surrounding code relies on that exception. So I rename the variable and do not drop the statement. I still need to check whether anything later in that first method refers to `consultas`. If something does, it has to be renamed too, or the build breaks.

These are all locals, so nothing outside this file should be affected. Within each method I need to make sure the new names do not collide with existing locals. In particular, `ficheroCopia2` is declared inside the `catch` block, and `ficheroCopia` already exists in the enclosing scope under a different name, so the two do not collide. The comments such as "Carpeta de backup" already fit the new names and can stay.

Because behaviour should not move, tests should pin down the current contract. Saving creates `BackupConfig` next to the config if missing and writes a copy with the same file name, overwriting an existing one. The second save writes under `BackupConfig\BackupConfig2`. Restoring copies the primary backup back when it opens or parses cleanly. When the primary is corrupt, restore falls back to the second copy if that file exists, and otherwise leaves the target untouched. When the `BackupConfig` folder does not exist, nothing is copied.